When an activity item takes on its poster from another item, such as a Facebook post by user id, names with a space get mangled: first name "Mary Ann" with last name "Lee" comes out as "Mary" and "Ann". The owner's first and last names should carry over exactly as they are, so feeds show people correctly.

In ListItem, the method that copies only the poster fields assigns UserFirstName, UserID, UserLastName, UserLink and UserMiddleName directly. After those, it assigns UserName. A comment there notes that this last assignment re-splits "First Last" and overwrites the first and last names just copied. So a multi-word first name gets broken apart, and the owner's real surname is lost. The direct fields are the more exact data. The fix is to assign UserName first and then let the direct copies overwrite whatever its setter derived. I'd rather not change the UserName setter's splitting, since other callers probably rely on it. The old comment has to be rewritten to describe the new order.

The test builds a FacebookItem with only an id and an owner item named "Mary Ann" "Lee". Because SetOwner is non-public, the test reaches it through reflection. It then asserts that the first and last names come through unchanged. The middle name should behave the same way, since it is also copied after UserName, but I'd still check how the UserName setter treats it.